Exporting audio that joins several clips fails when ffmpeg's concat demuxer rejects the entries in the generated list file, typically absolute paths or paths with unusual characters, as unsafe. The concatenated export should succeed for any clip file location, so users get their audio exported.

The current code writes the list of clip files into a temporary concat list at ConcatListTempPath, then builds an ffmpeg command line that reads it with the concat demuxer via -f concat -i. The sample rate and channel count come from firstClip, and the duration is formatted with the invariant culture. By default the concat demuxer runs in safe mode, which refuses file entries that are absolute or contain characters outside a conservative set. Our entries are probably full paths to clip files, so ffmpeg errors out and the export fails.

The fix is to pass -safe 0 before the input so the demuxer accepts any path. I don't want to rewrite the list with relative paths instead: the clips can live anywhere, including on other drives, so relative paths won't always work. How the files array is built and escaped still needs a look, since quotes in names could still break parsing. A test should concatenate clips stored under absolute paths containing spaces and check that the output exists with the expected duration.